The module helpers in Typex_Module carry opaque names: efb, efr, eev and eey. Anyone reading module resolution, the package cache or the workspace discovery filters has to look each one up to learn what it checks. Callers should read plainly, so they say they are matching a module against a ModuleRef, getting a dependency's minimum version constraint, or checking ShowMyCode and propagated dependencies. Behaviour must stay exactly as it is.

Today efb returns true when a ModuleRef.ModuleId matches the module's Id. For any other kind of ref it does a case-insensitive comparison of the name to "Application". efr wraps a dependency's version as VersionConstraint.Minimum, or gives null when there is none. eev is just module.ShowMyCode. eey just forwards to hasPropagatedDependencies. The two wrappers add nothing, so I'll drop them. Callers will use ShowMyCode directly in the two file-pattern selections in the package agents, and hasPropagatedDependencies in the resolution filters. I'll give efb and efr descriptive names, MatchesModuleRef and MinimumVersionConstraint. I'm not adding aliases that keep the old names, because that would keep the noise this change is meant to remove.

The bodies stay untouched, so the non-ModuleId branch still only checks for the name "Application", and a dependency with no version still gives null, which the dependency filter treats as satisfied. I need to update every call site: RequiredModuleStatus.Matches, PackageCacheAgent.TryFindPackages, the discovery predicates, and the doc comments that name the old methods. A search for any remaining references should come back empty. No new tests are strictly needed. The existing tests for matching by ModuleId versus the Application fallback, and for the null-version case, should pass unchanged.